The test harness still points at the site folder "001_GarnotoControllers". That folder is being renamed to "Garnoto", so the tests need to look there instead. Otherwise they cannot find the site files or the service provider certificate, and the integration tests fail at setup.

In this configuration helper, the certificate path is built as Path.Combine(Site.Root, "001_GarnotoControllers/App_Data/sp.p12"), with the old folder name hard-coded in the string. The Site class uses the same name in two more places. One is the default constructor argument. The other is the cp -r source used when it copies the site into a temp folder to alter Web.config. When the folder becomes "Garnoto", every one of these references has to move with it. If one is left behind, the run would probably fail on a missing certificate or a missing source folder, not on a clear error. The same name may also appear in other project or solution files, which still need a look.

I am keeping the change as a plain string replacement. I could derive the path from a shared constant in Site, but that would be a larger refactor than the rename calls for. The certificate password "garnoto" and the App_Data/sp.p12 layout inside the folder stay the same. A test should check that the resolved CertificateFileName exists under Site.Root, and that the default Site and the copied-config variants both start.